For hourly closed events, the adjusted value text (dsValorAjustado) shows a stale or sentinel amount unless vlValorAjustado was read first. It should show the recomputed amount straight away. For a base of 300 and 90 minutes, that is R$450,00, whatever order callers read the properties in.

Right now dsValorAjustado formats the raw _vlValorAjustado field rather than the vlValorAjustado property. For PorHoraTrabalhada entries, the property getter computes vlBaseAjustado times minutes over 60 and writes the result back into the field. So the text is only correct after someone has read the getter once. If the field is unset, the text prints the MinValue sentinel. The comment above dsValorAjustado admits this. The cleanest fix is to format through vlValorAjustado. That gets the recomputation and the two-decimal rounding on output from the same place, instead of repeating the hourly formula or relying on the write-back side effect.

Two comments then need updating. One note on the getter lists dsValorAjustado as a raw-field reader, so I drop it from that list and keep getVlValorAjustado. The note on dsValorAjustado itself goes. The test builds a fresh hourly MMONFechamentoOnlineEventoFechado and asserts the text equals "R$450,00" without reading vlValorAjustado first.